The log-level names in use are inconsistent. This addon logs failures as LogLevel.Exception, while other parts of the code use values such as INFO, WARN, ERROR or Standard. Failures in the LC addon should be logged at one uniform error level, so the log reads the same way everywhere and can be filtered by severity.

Both catch blocks in the EMF query write at LogLevel.Exception. One catches a ThreadAbortException and returns. The other catches any Exception and then falls through, so Result may hold only partial data. The level names are being aligned across the codebase. The controller moves from ERROR, WARN and INFO to Error, Warning and Information, and the connect and disconnect handlers in this addon move from Exception to Error. Probably the enum itself is being reduced to these names, in which case Exception stops compiling. I set both writes to LogLevel.Error. I keep the category, the "LcAddon" source and the messages, and I pass the exception object unchanged.

Should the abort path get a lower level, given that a stop request is expected? I keep it at Error to match the other catch block, which it matches today. The control flow stays exactly as it is: the abort still returns early, and other failures still reach the code after the catch. I still need to check for any remaining uses of the old names elsewhere. A test should confirm that a failed query logs at Error and that a partial Result is still handled.